Several places check whether a room surface has been normalized by comparing its NormalizationVersion against a literal 1. If the normalizer's version is ever bumped, these checks would quietly treat new surfaces as un-normalized. All of them should follow the normalizer's own version instead.

In this file, two spots decide whether a surface came out of the envelope normalizer by testing NormalizationVersion == 1. The first builds the wall-by-boundary-element grouping: it uses the BoundaryElementKeys set for normalized surfaces and falls back to the single BoundaryElementKey otherwise. The second collects the SurfaceKeys passed to RoomEnvelopeNormalizer.CoalesceOutline. Other places do the same: the normalizer's SelectMeasuredSurface, its segment-cut loop, its final sort, and the diagnostics "Versioned" count. The normalizer also stamps 1 onto the surfaces it emits. These literals have to change together, or a version bump would split callers from the producer.

I'll refer to RoomEnvelopeNormalizer.Version everywhere, including where the value is assigned, so that one source defines it. Behaviour stays the same while that value is 1. A test should confirm that surfaces carrying the current version take the multi-key path and reach CoalesceOutline, and that other versions use the single-key fallback.